The video camera listing builds its "non-template cameras only" filter with an equality operator name that the query API no longer offers. The filter should use the current equality operator, so the camera list keeps compiling and still shows only cameras whose Template is false.

Right now this component builds a required CriteriaExpression on VideoCamera's "Template" property, compares it to false using QueryOperator.EqualTo, and appends it to a QueryExpression over VideoCamera. Across the client, query code is moving to one set of operator names. Equality is becoming QueryOperator.Equals, and the EqualTo, Equal and similar spellings are being retired. Once that happens this call site probably stops compiling, so the camera filter has to follow. I'm only switching the operator to Equals. The And criteria operator, the Required flag, the property name and the false value all stay the same, because the meaning of the filter isn't supposed to change.

I'm not adding an alias or a mapping that keeps EqualTo alive. That would keep two spellings in use while everything else is moving to Equals. Other call sites need the same rename, and CriteriaOperator names are being tidied at the same time. A test should check that the camera query still returns only non-template cameras and that the criterion still applies to every row.